Several helpers in Tool.Common, such as ToExcludeInvalidCharacters, Tes and ToUr, name their only parameter `a`, so a reader cannot tell what it should be. Each parameter should get a name for what it holds: a file name, a path, a URL. Behaviour must stay unchanged.

Right now `ToExcludeInvalidCharacters(string a)` keeps only characters at or above a space that are not in InvalidCharacters, and treats null as empty. `Tes(string a)` trims a trailing slash through TrimEndSlash. `ToUr(string a)` returns an absolute Uri or null. Nothing in those signatures says what `a` holds. The bodies make it clear enough: the first cleans a file name, the second works on a path, the third parses a URL. So I rename them to `name`, `path` and `url`. Names of helpers in sibling files follow the same idea: `text`, `html`, `path`.

I am only renaming parameters. The method names stay as they are, cryptic or not, because changing them would reach every caller. A renamed parameter does affect any caller that passes it by name, such as `ToUr(a: ...)`, so I still need to search for named arguments. Each body must refer to the new name in every place. Current tests should pass unchanged, with null input to ToExcludeInvalidCharacters still giving an empty string.